In the color button's setup loop, each color element instance is held in a variable named just `a`. That name says nothing about what it holds and reads poorly next to `aLength` and `aConstraint`. It should get a descriptive name so the loop is easier to read and maintain. Behavior must not change.

The loop runs once per entry in CGlobalValues.OptionalColors. On each pass it instantiates _colorElement, gets its CColorElement component, sets the color at index i, parents it under _colorContainer, resets localScale to Vector3.one, and stores it in _buttons[i]. All of that goes through a local called `a`. The nearby locals use an "a" prefix followed by a meaningful word, such as aLength and aConstraint, so the bare `a` looks like a leftover and is hard to search for. I am renaming it to aElement to match that prefix style and to say that it is the color element.

This is a pure rename. It is scoped to the loop body, so nothing outside the loop refers to it, and no other code needs to change. The calls, their order, and the index into _buttons stay exactly the same. No new test is needed. Existing behavior, one element per optional color stored at the matching index, should simply still hold, and a compile check should be enough.